The help button needs a help window that opens beside the form it belongs to. It should show the item's header as both title and heading, the message, and an optional picture. The "More information" link should be kept for later. The window should sit at a given left position, with its top level with the item. It must not hang below the bottom of the parent form. Without this, help appears in an arbitrary place, away from the field it explains.

HelpButtonForm already has _parentFormUid, _moreInformation and a DesignForm that lays out the heading BOY_1, the read-only text area BOY_2 bound to the user data source BOY_3, the "More information" button and the picture box. What I need is one entry point that does all of the following. It builds the floating 290 by 330 form from the header. It stores the parent UID and link. It calls DesignForm and fills the caption, title and message. It sets the picture only when an image path is given, so an empty path leaves the picture box alone. The filling and placing happen inside Freeze so the form does not flicker while it is filled and moved.

For placement I take left as given. The top is the parent's top plus the item's top, clamped to between 0 and parentHeight minus the help form's own Height. An item near the bottom therefore pulls the window up so it ends at the parent's bottom edge. When the help form is taller than the parent, the upper bound goes negative and the Max with 0 pins it to the parent's top. I considered only offsetting by itemTop, but that lets the window run off the parent form.

Separately, DesignForm reads UserDatasources["BOY_3"].UID. The data source identifier is now spelled Uid, as FormSpyForm also uses uds.Uid, so that call changes. The SBO.UI.Forms using is probably no longer needed and goes, as in SqlErrorForm. Tests should pin down the top for an item inside the range, one near the bottom, and a parent shorter than the help form. They should also check that an empty image path leaves BOY_6 unset.